In the multi-port coaxial cal setup dialogs, choosing a kit for test port 2, 3 or 4 records that connector's sex as if it belonged to port 1. The other ports never receive their own sex, and port 1's can be overwritten by another port's choice. Each port should keep the sex of the kit picked for it, so the calibration that gets sent reflects the real connectors on every port.

The standardSel2, standardSel3 and standardSel4 change handlers each decode the selected index into that port's kit id, such as SSST2Id, SSST3Id or SSST4Id. Each then copies Connector.ConnectorSex into ConnectorSex, which is the port 1 property. Port 1's sex ends up being whatever port was touched last, and ports 2–4 keep stale values. The fix is to assign Connector2Sex, Connector3Sex and Connector4Sex in the matching handlers. Each handler already updates only its own port's id and label, so the sex should follow the same pattern. I'd rather not restructure the handlers into a shared per-port routine here, since the narrow fix is clear. The standardSel (port 1) handler should keep writing ConnectorSex.

The using directives also need to move from ObneTec to AC_MiddleTierPublic along with the rest of the dialogs. I should check that the per-port sex properties exist on the base dialog and are carried into the calibrator's per-port ConnectorSex on Apply. A test should pick a kit on port 3 whose decoded sex is Female and apply. It should then assert that the calibrator's port 3 ConnectorSex is Female and that port 1 is unchanged.